Performance logs recorded or read on machines whose locale uses a comma as the decimal separator, such as German or French, come out corrupted. Each frame is written as ten comma-separated fields, so a value like "0,016" splits into extra fields, and reading fails or puts numbers in the wrong slots. A log written on one machine also may not load on another with a different locale. Logs should be written and read the same way on every machine, whatever its regional settings, so they round-trip reliably and can be shared between team members.

The frame type inside PerformanceLog has two halves that mirror each other. The serialising method builds a line by appending string.Format calls for Time, DeltaTime, the three Position components, the three Forwards components, FarClip and FOV, all separated by commas and ending in a newline. The Parse side takes an array of strings indexed by the FieldLabels enum and, for each field that is non-empty, calls System.Single.Parse on it. Neither half passes a format provider, so both fall back to the current thread culture.

That is the cause. On a culture whose decimal separator is a comma, string.Format turns 0.5f into "0,5". Because the record separator is also a comma, that one number becomes two fields when the line is split, and every later field moves over by one. Single.Parse under the same culture would accept "0,5" as a single value, but it never gets one because the split has already happened. It also works the other way: a log written on an en-US machine and read on a de-DE machine would treat "." as a group separator, or reject it, and give wrong magnitudes with no error. The format is only stable if it is pinned to one culture on both sides.

The fix is to pass CultureInfo.InvariantCulture to every string.Format on the write side and to every Single.Parse on the read side, which means adding a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, it affects UI formatting elsewhere in the game, and it can be reset by other code, so tying the provider to the serialisation call sites is more local and cannot be undone from outside. Another option is to change the separator to a semicolon or tab. That only fixes the split, not the cross-locale meaning of "." versus ",", and it would break existing logs. Using the invariant culture keeps the file format the same for anyone who was already on a period-decimal locale, so logs recorded before the change still load.

Edge cases: the IsNullOrEmpty guards stay as they are, so missing fields still leave the frame's default values. Invariant formatting of float uses "." and no grouping, so large FarClip values will not get thousands separators that would collide with the comma either. Values like NaN or Infinity format as "NaN" and "Infinity" under the invariant culture and parse back under it, so they round-trip. Precision is unchanged. Default float formatting may still lose the last digit, but that was true before and is not the locale bug. I'm also updating the comment above the write block to say that both halves use the invariant culture, so nobody later drops the provider from one side only.

Other spots need a look. Anything else that writes or reads this log, such as a header row, a file-level timestamp, or tooling that loads these CSVs, should probably use the same culture. I only have this file, so I'll check callers of Parse and of the writer for any separate float formatting.

A test should serialise a frame with fractional values in every field while the thread culture is set to a comma-decimal culture like de-DE. It should assert the output has exactly ten fields, split the line, run Parse, and check each component matches. A second case should parse a fixed period-decimal string under de-DE and check the exact values, which pins down compatibility with existing logs.